The main task view's code carries a lot of noise that makes it harder to read and maintain. Types such as colours and points are spelled out with their full namespace even where a short name would do. The form is cast to Form before it is assigned as the owner of the clock and input dialogs, and the caret is placed with a pointless "minus zero". A local variable in the index-row code is named as if it were a panel, though it holds a controller. The same kind of clutter exists elsewhere in the project. The code should read cleanly, and no behaviour should change.

Right now the view class declares `frColor` as a fully qualified `System.Drawing.Color`. The PageDown and PageUp handlers build `System.Drawing.Point` instances for `pnlTask.AutoScrollPosition`. Several places assign `(Form)this` to the `Owner` of `ClockForm` and of the input and drop-down dialogs. Wherever the caret is pushed to the end of `txtInput`, the code calls `txtInput.Select(txtInput.Text.Length - 0, 0)`. None of this is wrong. It is just noise, and the "minus zero" makes a reader stop to look for a reason that does not exist.

There is no bug behind this. It is readability debt. The class is a form, so `this` already converts implicitly to `Form`, and the cast adds nothing. Subtracting zero from the length gives the same index. Full namespace qualification only matters when two types share a short name. I plan to remove each of these without touching control flow. Suppressing a warning would leave the noise in place, and adding more comments would not explain code that has no reason to be odd.

For the short names `Color` and `Point` to resolve, the file needs `using System.Drawing`. I still have to confirm that it is there, or add it. I also need to make sure that no other imported namespace supplies its own `Color` or `Point`. If one did, the short name would become ambiguous, or worse, quietly bind to the wrong type. The same check applies in the SYSTEM command that builds `dbFileName`. Writing `AppDomain.CurrentDomain.BaseDirectory` there depends on `using System` being present. That file, and probably others in the project, get the same treatment, so I will run one build over the whole solution rather than checking file by file.

In `addIndexPanel`, the local `indexPanel` holds an `IndexPanelController`, while the actual `Panel` it creates is `newPanel`. Renaming it to `indexPanelCtl` makes the roles obvious and fits the controller naming. I should check whether the class has a member with the old name that the local was shadowing, since that would be a second reason for the rename. The rest of `addIndexPanel` stays as it is: the same `createRow` arguments (`timeArea`, `pnlTask.Width`, `lastRow`, `frColor`), and the same rule for advancing `lastRow`.

The edge cases come down to proving that nothing changed. The caret still lands at `txtInput.Text.Length`, including when `history.prevCommand()` or `nextCommand()` returns an empty string, where the length is 0 in either form. Both Ctrl and plain scrolling keep their offsets of 25 and `miniTaskHeight`. Owner assignment happens before `Show` or `ShowDialog`, just as before. The dialogs are disposed after `ShowDialog` returns, same as before.

Since the behaviour is meant to be identical, a test should pin the observable results rather than the syntax. After pressing Up or Down in `txtInput`, the selection start should equal the text length and the selection length should be zero. After a copy from `rConsole`, `rEstConsole` or `rTotalConsole`, focus should return to `txtInput` with the caret at the end. Page scrolling should move `AutoScrollPosition` by the expected amounts. The clock and input dialogs should report this form as their `Owner`. An index row added through `addIndexPanel` should still appear in `pnlTask` with the current foreground colour. A clean compile of the whole solution is the main check that the shortened names resolve to the intended types.